The tap guard flag in SunGlassesSwitchBehaviour is named _isCanSwitch. Its name reads as the opposite of what it holds: it is true while a switch coroutine runs, and taps are ignored then. This misleads anyone reading or editing the switch logic. The flag should get a name that matches its meaning, the same way in the double-set variant, with no change in behaviour.

In CanTouch, a single touch is accepted only when _isCanSwitch is false. The flag is then set to true, and it goes back to false only at the end of WaitForSecondCor or WaitForSecondZeroCor, after the next glasses are placed at _curPos and activated. So "true" means "a switch is in progress, refuse taps," not "switching is allowed." The double-set behaviour has the same flag, and it even carries a comment apologising for the misleading name. Keeping the name and documenting it, as that comment does, would leave the trap in place. Renaming the field to _isSwitching makes the guard read correctly at every use without inverting any logic.

I rename the field in both classes, keep each assignment and condition exactly as it is, and update the double class's header text and field summary to match. It is a private field, so nothing outside these classes should depend on it. Still, I'll search the project for any leftover string or reflection references. No behaviour changes. A test that fires two taps inside one switch should still see only one advance.